When a shaken object is reset with a tween, it slides to local zero and ignores where it started. A barrel placed away from its parent's origin jumps to the wrong spot after a shake. After reset, the object should settle back at its starting local position.

In SmoothShake3's reset, the rotation already tweens back to initRot over 0.7 seconds. The position, though, tweens to Vector3.zero, and a comment even notes that it ignores the position saved in Awake. Objects authored at a non-zero local position therefore drift to the parent's origin once the shake ends. The fix is to tween to initialPosition instead, since that field is already captured and matches how rotation is handled. Hard-coding zero only works for objects that happen to sit at the origin. The duration and the false flag stay the same.

The test should build the component with a non-zero local position set during build, so that initialPosition records it. It should then displace the object, call TweenedReset, run for one second (longer than the 0.7-second tween), and assert that the object lands exactly at the original position, not at zero.